The int constructor of RepeatInterval validates its count and throws ArgumentOutOfRangeException for negative values. It should instead be a thin overload: convert the count to the unsigned form the base takes and pass it straight on, with no extra checking or message of its own.

Today the int overload of RepeatInterval routes its count through a private helper, ToIterations. The helper throws ArgumentOutOfRangeException with its own message when the count is below zero, and otherwise casts to uint. That is the only reason the file imports System. I want this overload to stay a plain adapter over the base constructor, which takes a uint. So I will cast inline in the base call, drop ToIterations, and drop the now unused using System. A separate validating path is the alternative the code suggests, but it only adds behaviour of its own to this overload.

There is an edge case I need to state plainly. With an unchecked cast, a negative count no longer fails at construction. It wraps to a very large unsigned value. I should probably look at the int callers to see whether any of them can pass a negative count. A test should confirm that zero and positive counts reach the base unchanged.